When a measurement is edited and has no medications, the grid shows an empty combined comment-and-medication field, so the comment the user just typed disappears from that column. With no medications, the field should show the comment itself.

The edit path rebuilds updateRecord.CommentWithMedication from the edited comment plus the names in MeasurementMedicationRefToInsert. For example, "after walk" with A and B gives "after walk / A; B". When that collection is null or empty, the else branch sets the field to string.Empty, and the comment above says this is deliberate. After the list is rebound, a record that has a comment but no medications shows nothing in that column. That is inconsistent with the medication case, where the comment is kept.

The fix is to assign updateRecord.Comment in the else branch and update the comment to match. I am not reusing the joining logic with an empty medication list, because that could produce a dangling separator. If Comment is itself empty or null, the field simply mirrors it, which probably gives the same result as before. Whether the code that first builds these records uses the same rule still needs a look. A test should check that editing with no medications shows the comment, and that the medication case still gives "comment / A; B".